Some SOAP action strings in the web service proxy classes are split into two concatenated literals, with comments warning editors not to break the seam. This is fragile and hard to read or search. Each action should appear as one unbroken string, and the sent values must stay the same.

On the method RestreindreTableauDeSallesAuxSallesDansUnGroupeDeSalles, the SoapRpcMethodAttribute action is written as the full "urn:HpSvcWDonnees-PortSalles#RestreindreTableauDeSallesAuxSallesDansUnGroupeDeSalles" followed by + "". That second literal is empty and adds nothing. A summary comment sits above it to warn that the part after '#' must match the method name exactly. The split does not keep the line short, since the first literal already holds the whole action. It does not hide the action from grep, but a careless edit at the seam could change the SOAPAction and give an unknown action on the server. I merge it into a single literal and drop the comment, because one literal cannot be broken at a seam. I leave RequestNamespace and ResponseNamespace untouched.

The same pattern appears in the Regroupements and ModulesCursus proxies. There the seams fall mid-word, so I have to check every joined string carefully. A test should check that each action string, after '#', equals the name passed to Invoke. This file probably has no other split actions, but I'll grep for the pattern to be sure.